The pressure helpers in the unit-conversion class say they work in pascals, but their arithmetic is plainly in kilopascals. Dividing by 9.80665 for metres of water and by 100 for bar only holds for kPa. The in-code comments even describe the bar conversion as giving millibar. Anyone reading a call site, or writing a new one, is told the wrong unit and may scale values by 1000 by mistake. The names and comments should state the unit the functions really use, and every result should stay exactly as it is now.

Right now Pascal2Meter divides by 9.80665, Meter2Pascal multiplies by it, Pascal2Bar divides by 100 and Bar2Pascal multiplies by 100. Each one clamps negatives to 0 and rounds to one decimal. Pascal2Feet goes through metres of water and then divides by 0.3048. None of these factors is right for pascals. They are right for kilopascals. The comments around them try to explain the mismatch and end up calling the bar result millibar.

I could "fix" the maths to true pascals instead. But the core device code displays these results, and the wizard forms write values to the pump as the converted value times 10, cast to int. If the factors changed, every displayed pressure and every value sent to the device would shift by a factor of 1000. The numbers appear to match what the hardware expects, so the unit the functions really use is probably kilopascals, and the honest fix is to say so. I'll rename all five functions to Kilopascal forms, rewrite the comments to describe kPa and bar correctly, and leave the arithmetic, the negative clamp and the rounding untouched.

Because this is a rename, every caller has to follow. That covers the metric, US and bar display paths and the differential-pressure limit returns in the core code, the message builder in the GUI form, and the Pmax/Pmin handlers and parameter setup in the wizard forms. Some caller comments still talk about tenths of a pascal. Those need a separate look so they don't contradict the new names. The existing unit test should keep exactly the same expected numbers, such as 123456 giving 1234.6 and a negative input giving 0, only through the new names. That confirms the rename changes no results.